Some everyday rules are wrong for players. The sign-in streak decides whether a player signed in yesterday by looking at the last revive date instead of the last sign-in. A broken streak can also restart at a number other than 1. The paid revive checks the wrong coin balance, so players who can afford it may not be offered it. Shop prices are read using the device's number format, so on phones that use a comma for decimals a price like 0.99 comes out wrong. The rule tests should describe the correct behaviour so these bugs stay fixed.

The rule tests currently pin down some of these bugs as if they were intended. The sign-in test seeds `LastRecoredResurgenceDate` with yesterday and expects `TotalSignedSucess` to move `SignedNum` from 3 to 4. It then records today's revive date, starts a fresh host and expects 6 to become 1. That second expectation holds only because a fresh instance's in-memory count plus one happens to be 1. The revive test checks only that the price reaches 300 after two coin revives. The shop test reads the shipped table by id and never looks at how prices are parsed.

PlayerData is changing so that `IsPreSignedDay` reads a separate `LastRecoredSignedDate`, which `TotalSignedSucess` records each time it runs. A broken streak now sets the count to 1 instead of incrementing whatever is in memory. `CanCoinsResurgence` will read "MyCoins" instead of "Coins". ShopManager parses Price with the invariant culture. I'm rewriting these tests to state the intended rules.

For sign-in, I seed both the signed date and the revive date with yesterday. That way the first step passes for the right reason, whichever date the host reads at start-up. I call `Host.Start()` before `TotalSignedSucess` so the instance is fresh, and expect 4. Then I move the signed date back two days, set 6, and check that `RestartSignNum` leaves 6 alone. After that, `TotalSignedSucess` must give 1. This is the case the old test could not catch: this instance has already counted to 4 in memory, so the old increment would give 5, not 1. The final step, where 7 is reset to 0 by `RestartSignNum`, stays as it is.

For the paid revive, I keep the price assertion and add balance checks. With "MyCoins" at 300 the offer must stay off while free revives remain. After `PlayerData.DAY_RESURGENCE_TIMESA` calls to `ResurgenceSuccess` it must turn on. At 299 it must turn off again, which pins the comparison as "at least the cost". This assumes `ResurgenceSuccess` uses up the free revives that `CanCoinsResurgence` counts; I'd confirm that before relying on it. I'm renaming the test to say the paid revive comes after the free ones.

For the shop, I could switch to a named culture such as German. But that depends on culture data being installed where the tests run. Instead I clone the invariant culture and set the decimal separator to comma and the group separator to dot. Under that culture, current-culture parsing of "0.99" would probably not produce 0.99, so the test would catch a regression. I set it as `CultureInfo.CurrentCulture` and restore the device culture in a `finally`, so a failure can't leak into other tests.

To make the table load under that culture, I create an inactive GameObject, add a ShopManager and give it a small tab-separated `TextAsset` with a header row and one product, id 7. Then I activate it so the manager's start-up parsing runs while the culture is changed. I read the price back through `ShopManager._instance.GetShopInfoByID(7)` after the culture is restored and expect 0.99f. This assumes activation sets `_instance` to the new manager and skips the header row; I'll check both in ShopManager. The test needs `using System.Globalization`, and its name should say prices use a dot under any culture.